The browse page code in MainWindow uses local names that don't describe what they hold, and that makes it hard to follow. The list of installable rb2 mods found in a GameBanana mod's files is called "blocks". The flag for "read, holds nothing installable, not a replacement" is called "settled". The caught exception in the profile fetch is called "wired". Anyone reading the card filter, the dimming and the badge logic has to work out what these mean. I'd like them named for what they are, with the browse page behaving exactly as it does now.

In this file, browseRb2 maps a mod id to the list of rb2 mods found in its files. The card filter in the listing and the per-card rendering both pull that list out with TryGetValue into a local called "blocks". The rendering then sets "settled" when the list exists, is empty, and browseReplace doesn't contain the id. That flag sets the info panel's opacity to 0.55, and "blocks" being null or non-empty picks between the "Checking…" and "Ready to install" badges. Further down, the GameBanana profile fetch catches HttpRequestException, TaskCanceledException, InvalidDataException and JsonException as "wired" and puts its Message into the status line. None of these names says what the value holds, and the comments already spell out the meaning the names should carry.

I'll use "rb2Mods" for the list, because it holds rb2 mods and matches the browseRb2 dictionary it comes from. I'll use "nothingToInstall" for the flag, since that is how the comment above it describes the case. The exception becomes a plain "e". I'm keeping the shape of the code as it is rather than pulling a helper out of the two TryGetValue sites. The filter and the card test different things (Count > 0 against Count == 0, with different fallbacks), and this should stay a pure rename.

One thing to keep: the out variable in the card method is read after the Installed branch, including its null check. That only works because the declaration's scope covers the whole method body. Renaming every use consistently keeps that intact. The filter lambda has its own out variable, so renaming it there doesn't clash. The catch's when-filter and body both need the new name. In other files the same sort of cleanup is happening, with "m", "inReport", "ch", "@file" and the b/c handler parameters getting clearer names, so this fits.

There's no behaviour to pin down beyond what already exists. A check should confirm that hidden mods, dimming, the three badge states and the warning status text all come out the same as before, and that the project still builds.